The ETF trend trading view model reaches one dictionary of trade info keyed by trade number under several names. This file calls it ProcessTradeNoDictionary, another part calls it tradeInfoDictionary, and a third uses a name whose meaning is unclear. Reading or changing the trade flow means first working out that these are the same data. I want one clear, consistent name for that dictionary across every part of the view model, and the other unclear member names nearby cleaned up too. Behaviour must not change: lookups, missing-key handling and new trade numbering stay exactly as they are.

In this file, every path that reads per-trade state goes through ProcessTradeNoDictionary. The component lookup when a trade is not new does, and so do the refresh keyed on SelectProcessTradeNo, InitTradeProcessCollection, which walks the keys to build the process list and totals, and RefreshEntrustNoCollection. Other parts of the same view model reach what is probably the same ETFTrendTradeInfo dictionary as tradeInfoDictionary, or under a name whose meaning I can't read. The trade-creation code computes a new number as Max()+1, or 1 when the dictionary is empty. Three names for one store is a trap: someone could reasonably assume they are separate collections.

I'll settle on TradeNoInfosDictionary. It says what the key is and what the values are, and it isn't tied to "process", a word this code also uses for ProcessInfo and ETFProcessInfos. I could keep ProcessTradeNoDictionary and fold the others into it, but that name reads as a dictionary of process trade numbers, which it isn't. The declaration, and any property or alias behind the old names, still needs a look. If one of them wraps a different field, merging the names would quietly change behaviour. I need to confirm they all resolve to the same instance before renaming.

The rename has to land in every part of the class at once, or the build breaks. That covers this file, the trade-creation file and the check-all and entrust-ratio handlers. While I'm there, I'll give the other unclear fields that are touched nearby readable names too, such as the timer now called WithdrawTimer and CodeSourceDictionary. The comments that name the dictionary, like the one in trade creation, must follow the new name.

Semantics must not move. TryGetValue still guards the lookups, so an unknown SelectProcessTradeNo still leaves the screen with its previous values. The direct indexing in trade creation still throws on an unknown number. Key snapshots via Keys.ToArray() stay as they are. Beyond a clean compile, a test should pin down a few things. New trade numbering should still give 1 on an empty dictionary and Max()+1 otherwise. Selecting a missing trade number should refresh nothing. The process list totals should still skip entrusts that are not yet in the trade data.